Clicking the recommended link on the main window should open its target in the user's browser, and the main window should stay open afterwards. Today the tests only check that the link is an entry of the shipped Links.txt, so nothing confirms that a click opens anything, including on a Linux machine with no desktop.

The link test currently opens MainWindow and checks only that LinkLabel1's text and ImageKey match a line of Links.txt. I want it to click the link and see the URL arrive. Without a desktop, xdg-open passes the URL to $BROWSER. So the test writes a small shell script that records its first argument to a file named opened, marks it executable, and points BROWSER at it. It then raises OnLinkClicked on the first link, waits until the file ends in a newline, and expects exactly the ImageKey followed by a newline. It also asserts that the window is not disposed. BROWSER is cleared in a Finally so later tests are not affected.

In this base class, RunReBin and ExitCodeOf name the bare Process type. I am qualifying them as Diagnostics.Process. The test file, where its own Process.Start calls get the same treatment, probably brings in something else named Process, and a bare Process would then be ambiguous. This leaves behaviour unchanged: ReBin.exe still runs under mono in Folder and must end within 60 seconds. Other bare uses elsewhere in the test project still need a look.